Icons misbehave in three ways. When an icon's path names a variable and that variable changes, the big picture keeps showing the old file. An icon whose picture can't be read, given only a height, gets a nonsense width instead of staying at 0. A truncated icon label ends in a single dot, though its space was measured for "...". All three should behave consistently.

When the state changes, the icon's reload path frees its resources and nulls `imagen`, `imagenNoClicked` and `icono`, then calls `loadResources(false)`. It never clears `bigicon`, so the loader probably keeps the cached big picture from the old path. I'll null `bigicon` alongside the others so it is rebuilt from the newly resolved path. In the sizing code, when only one dimension is given, the other comes from the picture's aspect ratio, `s.Width / s.Height` or the inverse. If the picture is missing or unreadable, `s` is 0 by 0. The float division then gives NaN or infinity, and casting that to int gives a meaningless width. Guarding each branch on a nonzero divisor, `s.Height` in one and `s.Width` in the other, leaves the unknown dimension at 0. That is better than inventing a default size.

For the label, the paint code appends "." while the constructor measured with "...". I'll make the paint code append "..." so the drawn text fills the space that was reserved for it. A test should load an icon whose path uses a variable, check the big picture's width, change the variable, and check that the width follows. A second icon with a missing picture and only a height should keep a width of 0.